The flag that OperationHandle takes for User operations has a misleading name at its call sites. Listing users passes isReadOnly: true, and registering or unregistering a user passes writeOperation: true. These names suggest opposite things for what is probably the same setting. I want one name that says what the flag really controls.

Today the user enumeration in this file opens an OperationHandle on _channel with PIObjectType.User and isReadOnly: true. That covers both the paged loop that calls GetOneBlock with a bookmark and GetStreams. The register and unregister code elsewhere passes writeOperation: true for the same object type. Both pass true, and what the flag probably asks for is an authenticated operation, not a read or a write. Anyone reading either call site gets the wrong idea of what the flag means. I will name the parameter isAuthenticationRequired and update every named call site to match. I will keep true at each site rather than flip values to fit the old names, so behaviour stays the same.

Callers that pass the flag by position, such as the new license query, need no edit. The constructor declaration and any other callers that use the old names still need a look, because named arguments fail to compile once the parameter name changes. Tests should pin down that user listing still walks every page and that GetStreams still returns results. Registering and unregistering a user should also still work under the renamed flag.